The battle screen has three slide-in panels: the task panel, the weapon-rate panel, and the charge panel. Each one opens and closes from its own toggle button, and none of that behaviour is covered by tests. A regression could leave a panel stuck off-screen or stuck open, or leave the charge offer or the unlock button showing in the wrong state, and nobody would notice. I want a test that pins down how these panels move out and come back.

The test file already drives the game through a started server. It logs in, enters a battle with the normal button, and clicks UI buttons without spending anything. What is missing is a check on the battle's slide-ins. When the battle opens, the task panel sits at x -800 and the charge bottom is hidden. The first click on each move button should reveal the charge bottom with its first-charge button, slide the task panel to x -500, and raise the rate panel's moveBg to y 120, which hides unlockBtn. The second round of clicks should reverse every one of those. I give the account 5000 gold up front so the charge and rate panels have no reason to behave differently for a poor player. I check the movement with Game.Until rather than asserting right away, because the slides are probably tweened over several frames.

The charge bottom toggles active in the same frame as the click, so I assert it directly. Between the two rounds I run five frames. That keeps a second click from landing while the first animation is still starting, which could flip a guard flag and make the test flaky. The test runs in FreshProgram, like its neighbours, so static battle state stays isolated. The test should pin down the exact positions at both ends, the charge bottom's visibility, and unlockBtn hiding and coming back.